Decoding text that contains a decimal entity naming a surrogate code point, such as one between 55296 and 57343, fails instead of returning a result. Such entities should be left exactly as written, just like out-of-range numbers, so that malformed input still decodes cleanly.

The fallback regex in HtmlEntityTurkceDecoder catches decimal entities that NumericMap does not cover. It parses the digits with int.TryParse and, if the value lies between 0 and 0x10FFFF, hands it to char.ConvertFromUtf32. That range still includes the surrogate block 0xD800–0xDFFF. ConvertFromUtf32 rejects those values with an exception, so one stray entity like &#55357; aborts the whole decode. The intended contract, per the existing comment, is that unusable numbers stay as written.

I'm adding an exclusion for 0xD800–0xDFFF to the same pattern check so those matches return m.Value unchanged. That keeps all the rules in one place and avoids catching exceptions around ConvertFromUtf32. I'm also updating the comment to mention surrogates.

Tests should pin down three things. &#55296; and &#57343; should pass through untouched. The neighbours &#55295; and &#57344; should still decode. Two consecutive surrogate entities, which could form a pair, also stay literal and are not combined.